Across the client and its protocol code, many call sites wrap values in explicit casts that add nothing, for example casting enums to int just to compare them, or casting a room limit to int in a test assertion. These casts clutter the code and hide the real types. They should be dropped, with behaviour left exactly as it is.

In this test, the assertion on GameConfigure.Instance.roomInfoDic[1].limit casts the field to int before comparing it with 10000. The same pattern appears across the codebase. The protocol serializer casts fields to UInt64, UInt32, byte or UInt16 before pushing them. Logic code casts LoginRewardState and NetPlayerData.Type.Unable to int before comparing them. UIIap casts GetPlayerGoldCoin() to ulong. Each cast adds noise and suggests the types disagree even where they may already match. I am dropping the casts one by one rather than reshaping any types.

The risk lies in overload resolution and implicit conversions. Assert.Equal on 10000 against limit has to keep binding to a comparison that still checks the value, not silently switch to a mismatched generic overload. That depends on the declared type of limit, which I still need to confirm. The same applies to ObscuredInt, which needs an implicit conversion from the field being assigned. The test must keep pinning limit at 10000 and the other assertions, and the project must build with no new ambiguity.